When the EDI dispatch runs over the configured providers, one bad provider halts the whole run. A provider that is missing or inactive in Mesaje EDI, or that uses a format with no import procedure, stops the loop, and every provider after it is never processed. In the example, a valid file-folder provider gets nothing imported. The wanted behaviour is that such a provider is logged as today and then skipped, and dispatch goes on to the remaining providers. One misconfigured entry should not block imports for all the others.

Right now the dispatch goes through the EdiProviders rows in order, and the first problem ends the whole run. The problems are a provider not found or inactive in Mesaje EDI (the "nu a fost gasit in Mesaje EDI" log) and a format that is "nu este implementat". The current test pins that down. With the inactive provider first and a valid "folder" provider second, Importate() stays empty. The mssql case only shows both entries once the first provider has been fixed. The cause is probably a return or break in the loop where a continue belongs. I still need to find that exact spot in the dispatch code.

The fix is to keep the log message and then move on to the next provider. I prefer this over checking every provider up front and refusing to run. An operator with one broken entry still wants the others served, and the messages already name the bad provider. Two things need care. The skip must not swallow the error message, and it must not leave half-done state for the skipped provider, such as files already moved or marked. It should act the same for every kind of failure: missing, inactive, unknown format, or empty procedura_import.

The test is renamed and now states that work continues past a failure. On the first run, D1.xml is imported through "folder" even though "inactiv" fails. A new D2.xml is written before the second run, which shows that later providers keep working after the format failure. Finally, once "inactiv" becomes an mssql provider, its "mssql=" entry comes after D1 and D2. That entry has no content, because the procedure reads what it needs itself. The log assertions stay as they are.